The pushpin test in OperationApiTests for the network entity compares the returned ids in sorted order against the literal pair C1, C2. If C1 does not sort before C2, the test fails even when the API behaves correctly. The assertion should hold whatever the constant values are.

Right now the assertion takes the "id" of each pushpin returned for the network entity, casts it to Guid and sorts it with Order(). It then compares that against the array { C1, C2 } exactly as written. The result is sorted but the expected array is not. So the test passes only if C1 happens to compare less than C2 under Guid ordering. Guid comparison follows the textual order of the string form, so constants written out of that order will fail. The real claim is that both complaints come back, in any order.

I'll sort the expected side too, so both sequences are normalised the same way. Another option is a set comparison, but that would also ignore duplicates, and a duplicate pushpin ought to fail. Sorting both sides keeps the count check and drops only the ordering. The north, overflows and other assertions don't depend on order, so they stay as they are.